Many forms, including the leave process form, shut themselves by disposing directly, both from their Exit buttons and after a save, delete or assign finishes. Disposing tears the window down without going through the normal closing sequence, so FormClosing and FormClosed never run. Any cleanup, validation or owner notification hooked to closing is skipped, and modal callers get no proper dialog return. Every such form should shut down through the standard close path, with the user-visible outcome unchanged: the same messages and the same return to the home screen.

Today frmLeaveProcess ends itself with Me.Dispose() in many places. These include btnExit_Click, the branch that warns no record was found (for example for LEAVEGROUP_REMOVE), and the branches that finish leave processing, EMPASSIGN, EMPNEWALW, EMP_REMOVE_ALW, EMP_OVERRIGHT_ALW and the leave override and remove paths, each right after its success message. EMP_REMOVE_ALW also shuts the form when the user answers No to the delete prompt. The same pattern runs through the other forms: Exit handlers that dispose and then call myStartupForm.MYHome(), and download or import forms that set blnDownload and then dispose.

The problem is that Dispose skips the WinForms closing sequence. FormClosing and FormClosed are never raised, so a handler that cancels, saves state, releases a device connection or tells the owner the child has gone never runs. For a form shown with ShowDialog, disposing from inside also bypasses the normal end of the modal loop. Close is the intended entry point. A modeless form gets disposed by the framework after the events run. A modal form is hidden, ShowDialog returns, and the caller owns the disposal.

I want to replace each self-dispose with Me.Close() and leave the surrounding flow alone. I could keep Dispose and move cleanup out of the closing events, or add a Close call before each Dispose. Both would keep two shutdown paths alive and still sidestep the events for any handler added later. A single, uniform Close matches what the framework expects and keeps the edit mechanical across many files. Control flow stays the same: where Exit Sub follows today it still follows, and in branches without it execution runs on to End If exactly as before. The messages, the No branch of EMP_REMOVE_ALW, and the OTGROUP path, which by its comment leaves the form open, keep their current behaviour.

There are edge cases to check. The no-record branch near the top may run during Load or before the form is shown. Close during Load is allowed, but if it runs from a constructor before a handle exists it simply disposes the form without raising the closing events, so I need to confirm where that method is called from. For forms opened with ShowDialog, Close no longer frees them, so I should look at their callers and make sure they dispose, ideally with Using. Forms that call MYHome() right after closing now run it after the closing events rather than after teardown, which should be harmless but is worth watching.

Other files need matching edits, and some of their comments become wrong. Several say the form "is disposed" before MYHome runs. In frmReportScheduler and frm_logReport the Dispose that followed Close also becomes Close, so the comments there about Dispose releasing resources or about ShowDialog only hiding the form no longer describe the code. Those two spots need a separate look at whether a second call is wanted at all and how the dialog should be freed. I should also search the project for remaining self-dispose calls so the behaviour is consistent.

Tests should pin down that clicking Exit, and finishing each processing mode, raises FormClosing and FormClosed exactly once. A modeless instance should report IsDisposed afterwards. A modal instance should return from ShowDialog and be disposed by its caller. The success messages and the return to the home screen should appear as before, and a form hit by the no-record path should not remain visible.